Many source files in the web models and controllers layer have piled up `using` directives for namespaces they no longer use. This clutters the headers, hides each file's real dependencies and makes stale references harder to spot. The headers should list only the namespaces each file actually relies on.

This file's header imports several namespaces whose types the body probably no longer touches: VelleLio.Infraestructure.DataInterfaces, VelleLio.Infraestructure.BusinessInterfaces, VelleLio.Base.Util, VelleLio.CFD.CFD3 and SuperADMINISTRADOR.Core.Helper. The same kind of leftover shows up across many sibling files in SuperADMINISTRADOR.Web.Models and the controllers, so I'm doing one cleanup sweep instead of fixing one file at a time. In the ServiciosProduccionUnitaria file the same pass also adds a constructor that takes an IProduccionUnitariaDAO, which is why that file gains the SuperADMINISTRADOR.Core.DataInterfaces import. In this file I keep everything else, including VelleLio.CFD, Ionic.Zip and System.Xml.Schema, since those still look used.

The risk is that a removed namespace still supplies an extension method or a type whose short name the body uses. That would fail at compile time, not at runtime, so the check is a full build of the solution. I also need to watch for a name becoming ambiguous or resolving to a different type once a namespace is gone. No behaviour should change, so the existing tests only need to pass as they do now.